The HID device wrapper is hard to read and review. Most parameters and locals carry meaningless names like a, b, f, g, p, flag, text2 or num, so the intent of the output-report, queue, open and dispose paths is unclear. The report-size fallback of 512 appears as a bare literal in two places. The property that exposes the device's HidQueue is named as a poller, and the input reader's per-frame hook is called Placeholder. I want clear, descriptive naming throughout, with runtime behaviour and the instance GUID hash input left exactly as they are.

Today the class does its job, but nearly every signature hides its meaning. The constructor takes deviceSvc. GetElementByCookie, GetElementValue, SetQueuedElements, IndexElements, CreateQueue, OnQueueValue and SendOutputReport all take a parameter named a. SetDriver takes a and b, and OnInputReport takes a, b, f and g. Locals are no better: text through text4 feed the instance GUID hash, flag tracks whether WriteOutputReport opened the device itself, and p carries the open options. A reader has to trace each value to its source before the code makes sense, and that slows every review of this native-handle code.

I will rename each parameter and local after its role. The constructor and the static Create take deviceService and logicalDeviceIndex. SetDriver takes outputReportHandler and driver. OnInputReport takes reportId, report, reportLength and timestamp, matching how the last three pass into driver.ParseInputReport. Dispose takes the usual disposing. The locals become manufacturer, product, serialNumber, transport, openedForWrite and openOptions. The constructor parameter now has the same name as the deviceService field, so the assignment has to stay written as this.deviceService = deviceService. Every other use in that constructor refers to the parameter, which holds the same value, so IOObjectRetain and IOHIDDeviceCreate get the same handle as before.

The two report-size getters fall back to a literal 512 when the MaxInputReportSize or MaxOutputReportSize property is missing or not positive. I will move that fallback into DefaultMaxInputReportSize and DefaultMaxOutputReportSize. Both must hold 512 so the fallback does not change. I am keeping two constants rather than one shared value because input and output are separate properties and may need to diverge later. The condition num <= 0 stays as it is.

Two renames go past local scope. The InputPoller property returns a HidQueue, and the name suggests a polling object that does not exist, so it becomes InputQueue. The method that Update calls on HidInputReader is named Placeholder, which says nothing at the call site, so it becomes Update in both files. Its body is still empty, and I leave it that way in this pass. Callers of InputPoller elsewhere in the project still need a look and must be updated in the same pass, or the build breaks.

The most sensitive spot is the instance GUID. The concatenation has to keep its exact order: manufacturer, product, VendorId, ProductId, serialNumber, the VersionNumber string, transport, then logicalDeviceIndex. Null strings must still become string.Empty, because a reordered or shifted hash input would change the GUID of every connected device. Renaming the locals alone leaves the input identical. DetermineConnectionType keeps its case-insensitive comparisons of the transport string against USB, Bluetooth and BluetoothLowEnergy. WriteOutputReport keeps its rule that a device it opened itself gets closed after the write.

Tests should lock in that nothing changed. The instance GUID for fixed manufacturer, product, serial, transport, version and index should match a value captured before the rename, including the case where the strings are null. Both report-size getters should return 512 when the property is absent or zero. WriteOutputReport should return false outside Polling mode, and in Polling mode it should close a device it opened just for the write. Create should still return null when construction throws. A build of the whole project will catch any caller still using InputPoller or Placeholder.